When the studio simulation moves the robot, the stored robot pose is not refreshed alongside the Cartesian position. Commands that read it afterwards can then report stale state. Separately, the sim-error output should say plainly that it reports the last operation error.

Right now SetSimPosition stores the incoming Position in `position` and pushes the coordinates to `graphic.SendData`. It leaves `positionRobot` alone, so that field keeps whatever robot it held before the move. Anything that reads `positionRobot` after a simulated move or jog sees an out-of-date robot. That probably matters once several robots are registered and switched with robot-select. I'm setting `positionRobot = CurrentRobot()` inside SetSimPosition because every simulated update already goes through that method, so one line covers ptp, linear, circular, jog, home and pallet moves. Touching each command handler would miss some. The sim-error text gets a small wording fix to "last operation error" so it matches `LastOperationError`.

Tests should run each move kind under sim-calc on and check the printed end pose. They should also check that sim-stop after a continuous jog and sim-wait-end report the final pose.